The product-downloads test that opens the update dialog on its own STA thread is unreliable under Mono. When another test has already created a Windows Forms control earlier in the same process, the dialog's background work never reports back to the dialog's thread. The test then hangs until the join timeout and fails with "dialog did not finish". The test should pass no matter what order the suite runs in.

Today the test starts a background STA thread that builds a ProductDataBaseUpdates around a temporary ProductDataBase and calls ShowDialog. The main thread waits up to 60000 ms for that thread to finish. The dialog relies on BackgroundWorkers, which hand their progress and completion callbacks to the current SynchronizationContext. Under Mono, the WindowsFormsSynchronizationContext that gets auto-installed posts to a control owned by whichever thread made the process's first control. When an earlier test was that thread, the callbacks go to a thread that is probably no longer pumping messages. The dialog never learns the work is done, and the join times out.

My fix is to give the UI thread its own context before the dialog opens. I create a plain Control on that thread, call CreateControl so it has a handle, and install a small SynchronizationContext subclass whose Post calls BeginInvoke on that control. I turn WindowsFormsSynchronizationContext.AutoInstall off so showing the form does not replace my context. In a Finally I restore the previous AutoInstall value and dispose the control, because AutoInstall is process-wide and leaving it off could affect later tests. I considered the alternative of forcing a fresh WindowsFormsSynchronizationContext, but that still ends up going through Mono's shared control, so it would not help. Only Post needs overriding; Send can keep the base behaviour because the workers post. The test should pin down that the dialog completes within the timeout and returns ok both when it runs alone and after other form-creating tests.